The Power-Weight WCF tests and the Power-Weight 25 tests each carry their own full copy of the code that starts the licence service and VelvaVo, opens Power-Weight's WCF client, and shuts everything down afterwards. The copies have already drifted: one applies its settings in the constructor, the other inside its start method. Any fix to this fragile startup, such as ports, the UPDATE folder or the ambient transaction, has to be made twice. I want one shared way to bring the process up and tear it down, used by both test classes, with the tests themselves behaving exactly as before.

PowerWeight17WcfTests does all of its setup by hand. Its constructor calls BaseDeTest.Creer and then writes several VelvaVo settings through a reflective Reglage helper: PortGestionProcessAutonomes on a free port, UrlLicence, TaskUserPassword copied from the licence service's own settings, and two empty HTTP prefixes. Demarre(mode) resets the Licence singleton, creates a licence for the requested mode, and clears the hub users. It picks two free ports with PortLibre and starts the licence service's OWIN Startup through WebApp.Start. It then points VelvaVo at those ports and calls lancementService with the UPDATE folder moved aside, restoring the folder in a finally. Last, it opens the VelvaVo WCF client while keeping Transaction.Current as it was. Dispose aborts the client, stops the service and resets pesageAutomatiqueAutorise to true, because a licence without a mode turns automatic weighing off for the whole process. Then it disposes the licence host.

PowerWeight25Tests repeats nearly all of this. The real differences are that it applies the settings at the start of Demarre instead of in the constructor, it always uses the Demo mode, its constructor also calls TrameAppManager.disposeContext, and its Demarre also authenticates the client. These are two copies of subtle code: the UPDATE rename, the transaction save and restore, and the dispose order all matter. Keeping both in step is the actual problem.

I'll move the whole lifecycle into one disposable class, ServiceProcessEnMarche, under the test helpers. Its constructor applies the settings, Demarre(mode) does the startup, a Client property exposes the opened client, and Dispose keeps the same order and the same null-safe calls. I'd rather use composition than a shared base class. Both fixtures already have their own constructors with different preambles (PowerWeight25Tests also calls TrameAppManager.disposeContext), and an owned object keeps the ordering explicit: BaseDeTest.Creer runs first, then the helper is built. Reglage, PortLibre and Attendre become public statics, so other tests can still tweak a setting or wait on a condition. In this file I keep a private Attendre that just forwards, so the test bodies don't change, and Demarre copies processus.Client into the existing client field that the tests use.

For PowerWeight25Tests, the settings now get written when the helper is constructed instead of inside Demarre. That should be harmless, because nothing reads them before VelvaVo starts, but it is worth checking. Its Demarre should probably call processus.Demarre(ModeApplication.Demo) and keep its authentication step. Its private Reglage and PortLibre copies can go. In both files, the usings for sockets, reflection, OWIN and transactions may become unused and can be trimmed.

There are a few edge cases to keep. A test that never calls Demarre must still dispose cleanly, which the null-conditional calls handle. The pesageAutomatiqueAutorise reset must still run every time. The UPDATE folder must come back even if the launch throws. No new tests are needed, since this is a move of existing code. What needs to hold is that the existing WCF and 25 tests keep passing in the shared collection, run back to back, with fresh ports each time and no leftover licence host or service between tests.